Two problems in the control service. When the file being checked has no path filled in, the control quietly does nothing instead of reporting "Nom de fichier non renseigné". Also, merely checking whether the error detail file is open in another program wipes its contents. The control should flag a missing file name, and the check should leave the file untouched.

In the control routine, the first test returns early when `dsctrl.FichierEnControl.CheminFichier` is neither an existing file nor an existing directory nor the "SAISIE MANUELLE DES UM-SA" marker, plus one more condition I still need to re-read. An empty or null path fails `File.Exists` and `Directory.Exists`, so it probably takes that early return. The `string.IsNullOrEmpty` check that follows is then never reached. I am moving that check ahead of the existence test so an empty name raises the exception. The `Id < 0` check stays where it is.

`VerifierFichierDetailErreurOuvert` detects whether `nomFic` is locked by catching the `IOException` thrown when opening it. It currently opens a `StreamWriter` with append set to false, which truncates the file on a successful open. I am switching to a `FileStream` with `FileMode.Open` and `FileAccess.Write`, which still fails if another process holds the file but does not truncate it. `FileShare.Read` lets readers coexist. I need to confirm that the disposal code later in the method still compiles with the new type. Tests should pin down two things: an empty path throws, and an unlocked file keeps its content after the check.